In the multi-target missile towers (levels 3 and 4), the helper that decides whether to retarget is named as if it returns true when the target list is valid. It actually returns true when a target has gone invalid. The name misleads anyone reading the retargeting conditions, so it should say what the method reports.

The protected method IsValidTargetList in TowerMissileMultyLv4 walks _targetList and returns true when some stored target has become invalid. The update loop uses that result as the signal to call SetTargetUnitList, together with an empty AttackUnitList. So "if empty or IsValidTargetList()" reads as "retarget when the list is valid", which is the opposite of what happens. The level 3 tower has the same method and even a comment apologising that the name reads backwards. Inverting the return value to match the name would mean negating every caller, and that invites logic mistakes. Renaming it HasInvalidTarget fixes the reading without touching behaviour.

I rename it in both Lv3 and Lv4 and update the call sites in each. In Lv3 I also drop the "reads backwards" note from the summary. Since the method is protected, any subclasses or other callers still need a look before I rename. Behaviour stays the same. A test should pin that retargeting still happens when a stored target becomes invalid and does not happen while every target stays valid and the shot list is non-empty.